The playback manager and its sibling managers read the connected portable speaker through a property called PortablsolleDex. The name is unclear: it doesn't say what the property holds, and it is easy to misspell or overlook when reading the null checks and event wiring around it. A related handler in the volume manager has the same problem. Please give these a plain, descriptive name that says they hold the portable audio product, everywhere they are used. Behaviour must stay exactly the same: playback, radio start, analytics, volume and ANC handling, and event subscription and cleanup.

Today many paths in this playback manager go through PortablsolleDex. IsPlaying compares its audio control's PlaybackStatus to Playing. StartNetRadioStationAsync looks up the product type from it and publishes the analytics message, with the type name only while IsBleConnected is true. It returns false without starting the radio when the property is null. The start-up code returns early when the property or its AudioControl is null, and otherwise pushes the current audio control through OnAudioControlChanged. The load step attaches AudioControlChanged and LostConnection, CleanUp detaches them, the lost-connection handler checks IsBleConnected, and InvokeCommand writes the audio control status in the background. The logic is sound. The problem is only the name: PortablsolleDex reads as noise, and a reader has to work out that it is the portable audio product.

The property is shared. The PlayPlaybackManager, the volume manager and the ANC/transparency manager all derive from PortableAudioProductManagerBase and use the same name, so it probably lives on that base class. I'll rename it at its declaration to PortableProduct and update every reference. I could add a second, well-named property that forwards to the old one, but then the unclear name stays reachable and both would keep being used. A single rename across the managers is cleaner, and the compiler will point out any reference I miss.

The volume manager has a handler with the same odd fragment, HandlsolleDexVolumeChanged. I'll rename it to HandleProductVolumeChanged in the same pass. The care point there is that OnLoad attaches it, CleanUp detaches it and InitAsync calls it directly. All three must name the same method group, or the -= in CleanUp would not remove the handler that was added. In this manager the same applies to OnAudioControlChanged and Product_LostConnection. Those names don't change, but the property they hang off does, so the add and remove sites must both move to PortableProduct. The comment above the subscription already warns that anything attached must be removed in CleanUp, or the product and phone player keep the manager alive.

Nothing about nullability or ordering should shift. The null-conditional chains stay as they are: PortableProduct?.AudioControl?.Result?.Value in IsPlaying, and PortableProduct?.IsBleConnected is false in the lost-connection handler. In StartNetRadioStationAsync the analytics message is still published before the null check on the product, so a missing product still yields an analytics message and a false result. I won't tidy that ordering here, because this is meant to be a pure rename.

Beyond these files, I still need to look at the base class declaration and any other managers or helpers that read the property. The ANC manager, for example, casts it to PlayPortableAudioProduct. I also need to check test code and mocks that set or verify it by name, and any place that refers to it by string, such as reflection or logging. A string reference would not fail to compile, so it needs a deliberate search.

For tests, the main guarantee is that the project builds with no reference to the old name left. Behaviour tests should pin down what must not move. StartNetRadioStationAsync with no product returns false, does not call RadioService.PlayAsync, and still publishes the analytics message with a null type name. With a BLE-connected product it publishes the type name. After load and CleanUp, raising AudioControlChanged, LostConnection or VolumeChanged on the product no longer reaches the manager. InitAsync in the volume manager still feeds a successful first reading through HandleProductVolumeChanged.